The height-map axis and the colour-bar axis take their Min and Max from the map samples, but the values go through text first and are then parsed back. On machines with a decimal-comma locale, or with very small or very large samples, the axis range comes out wrong or fails to load. The axis ranges should match the sample extremes exactly, whatever the locale.

Right now each bound is built by joining the float from Samples.Min() or Samples.Max(), a space, and the map's UnitPrefix plus Units into one string. That string goes to DataValue's string constructor, which parses it. The float's ToString depends on the current culture, so "1,5 nm" can come out where the parser expects "1.5". Floats also print as exponent forms like "1E-05". The round trip can lose precision as well. Formatting with InvariantCulture would fix only the locale part. It would still rely on the parser accepting every form a float can print, so I would rather skip the text step entirely.

A small static helper can build a DataValue directly. It sets Units from a DataUnit made from the prefix and units, and sets Value to the sample times Units.Scale. I believe DataValue keeps Value in unprefixed base units, so "nm" should give a scale of 1e-9. I still need to check this against how the string constructor fills Value, so the helper gives the same result. I also need to confirm that an empty prefix yields a scale of 1. All four bounds on m_axis and m_colorBar.m_axis should use the helper. A test should run under a comma-decimal culture and check that Min and Max equal the sample extremes times the scale. It should also cover tiny samples that would print in exponent form, and a map with no unit prefix.